The raid notification still shows a carbon loss when a raid reports no raided resources. That misleads players into thinking carbon was taken when nothing was. The looted entry should show no resource type ("None") in that case, to match the updated protobuf item types.

Right now, when queuedNotification.ResourcesRaided is null, the code builds a placeholder Resource with ResourceValue 0 and ResourceType Carbon. The LootedEntryViewModel also uses Carbon as the null-coalescing fallback for ResourceLost. If ResourcesRaided is present but empty, FirstOrDefault returns null, so the model still gets Carbon with an amount of 0. Carbon is an arbitrary real resource used as a default. Some of the other type migrations in this change map placeholder uses to None (ItemTypeEnum.None, TroopTypeEnum.None), so None is the honest "nothing lost" value here too.

I only swap both fallbacks to None. Both the null-list case and the empty-list case then yield None with amount 0. I'm not redesigning the null handling. Whatever renders ResourceLost probably needs a look to make sure None doesn't break an icon lookup. A test should check that a notification with null and with empty ResourcesRaided gives LootedAmount 0 and ResourceLost None.